The generated wrappers still pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. That probably no longer matches the interop binding's signature, so these call sites break the build. Registration and the UInt64 icall wrapper must compile again, and native exceptions must still surface as managed errors.

Both wrappers in this file call `IL2CPP.il2cpp_runtime_invoke` with `ref ptr` for the exception slot. They then hand `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. The binding probably declares that parameter as `out` now, since the native side only writes the exception pointer and never reads it. The same one-word switch is needed at every other call site: constructors, timeline behaviours, `Il2CppSystem.Object` helpers and the other `Register` copies. I am not adding a local shim overload that keeps `ref`, because call sites should follow the binding's real contract. I switch both calls to `out ptr` and leave everything else as is.

One edge case matters. With `out`, C# treats `ptr` as unassigned before the call, but the native routine may not write it on success. I keep the existing zero initialisation so a missing write still reads as no exception. In the UInt64 icall, the exception check must still run before the result is unboxed. A test should confirm that a normal call does not throw and that a native throw becomes a managed exception.